In the method that finds all class locations, the fourteen settings values used to build the location queries are held in variables called only by number, from queryPart1 to queryPart14. Nobody reading the code can tell which one is a table name, which is a field, or what it refers to. That makes it easy to pass arguments in the wrong order to the query templates and hard to review or change the queries. I want these values given names that say what each one is, with the queries and results left exactly as they are now.

FindAllLocations reads fourteen values from the XML settings through MapUtilities.GetXmlNodeText, each keyed by a StringTable lookup. They are called queryPart1 to queryPart14. If the SchoolName regex finds a match, all fourteen go positionally into string.Format with the template from StringTable.GetString(931815040), and the escaped match value comes last. In the other branch only the first eight go into the template from 931813816, followed by the escaped SchoolReference, or an empty string if that is null. The variables have no other purpose, so their names alone have to say what they hold, and at present they say only where each one sits in the list.

The real problem is that the meaning of each value lives only in the settings entries and in the placeholder order inside the format templates. Anyone editing one of those templates has to count positions and work back to the settings key. Both templates share the first eight values in the same order, but nothing in the code shows that. I want names that describe the role of each value, decided from what each setting configures. The settings seem to hold three table names, then school and location fields, then postcode, coordinate and location-type fields. I plan locationTypesTable, schoolLocationTable and schoolTable, then schoolLocationTypeField, schoolReferenceField, schoolNameField, locationNameField, referenceField, locationTypeAssignField, postCodeField, xField, yField, locationTypeNameField and locationTypeIdField. Before I commit to each name, I still need to check it against the settings file and the template text.

I am renaming the locals only, not restructuring. The code could suggest a settings class or a dictionary keyed by role, but that would change how and when the settings are read and would spread beyond this method. A plain rename keeps the settings lookups, the StringTable keys and the format calls exactly as they are, so there is nothing new to go wrong. I am also not reordering the declarations to sort the key numbers. For example, the postcode key comes after the location-type-assign key even though its number is lower. Moving lines would only make the comparison noisier.

The main risk is the order of the arguments. Each format array has to keep its items in exactly the same positions, just under new names. The second branch must take the same first eight values as before, from the location-types table through the reference field, and nothing beyond them. The quote escaping on the last argument in each branch stays the same, and so does the null fallback on SchoolReference. The comment about both combos being read by SelectedIndex, and the guard that runs only with a valid selection, are not part of this work.

Nothing outside the method refers to these locals, so no other file needs to change. The only other place to update is the two format argument arrays inside the same method. I will check that the project still builds, because a name I miss would fail to compile rather than fail quietly.

A test should show that behaviour is unchanged. For a fixed settings document and a fixed school, the query string built in each branch should be identical before and after the rename. One case should have a school name that matches the regex, so all fourteen values and the match are used. Another should have no match and a SchoolReference containing an apostrophe, to confirm the eight-value query and the doubled quote. A third should have a null SchoolReference, to confirm the empty-string fallback.